With HTTPS enabled in the server config, URLs passed through ProcessURLWithHTTPS can come out wrong: an address already on https seems to get rewritten again, and "http" elsewhere in the path may be changed too. Each URL should move to https exactly once, with only the scheme changing.

I suspect ProcessURLWithHTTPS does a blanket text substitution of "http" with "https" when m_bIsUsingHTTPS is set. That would double the scheme on an https URL and also alter path segments such as "/http/". This still needs a look in ServerManager. The fix I want is to treat only a leading "http://" scheme as something to rewrite. An address that already starts with https should pass through untouched. I prefer that over patching the replacement afterwards, because a prefix check states the rule directly and cannot reach into the path.

To pin this down I am adding a test next to the existing session tests. It calls GameBoot.Ensure() and turns m_bIsUsingHTTPS on through GetServerConfig(). It then checks two cases: an https address comes back unchanged, and an http address with "/http/" in its path gets only its scheme changed. The test restores the flag in a finally block so it does not leak into other tests that share the config.